Right now the application starts without doing any startup work. The settings file for this computer is never read, and nothing checks that the database server or the app server can be reached. If the database is down, the user sees no clear message and the application does not stop cleanly; it just carries on and fails later.

On startup the application should read this computer's settings file, using defaults when no file exists. While a splash screen shows, it should confirm the database, and the app server for network clients, are reachable. If anything fails, it should show the reason and exit.

Today ApplicationOnStart has an empty body. Both LoadConfigFile overloads return true without reading anything. CheckGlobalSettings does nothing. CheckDbServer and CheckDb both return true, and ForceTerminateApplication is empty. So no step in startup can fail, even when the machine has no usable database. I want to give these helpers real bodies and have ApplicationOnStart call them in order: record MainThread, log the start, show FSplash, load the config, check the server, check the database, then LoadSettings(0). The splash closes in a finally block.

The loaded settings need somewhere to live. The comment on the get-only static auto-properties says only a static initializer or the static constructor can assign them, so a runtime load cannot use them. I will add a private static GlobalSettings field that starts with a fresh instance, so it is never null before loading. LoadConfigFile then replaces it. The one-argument overload passes ElviZa.Config.Settings.Default to the two-argument one, which deserializes the file if it exists and otherwise builds defaults. It runs CheckGlobalSettings so a missing DbSettings becomes a new GlobalDbSettings, then stores the file path in SmartSettings. Any exception is logged and the method returns false. The field is only replaced after the check passes, so a failed load leaves the previous value in place.

For the server check I will first try a plain TCP connection to the database port, waiting at most 5000 ms, before opening a real connection. This gives a fast, clear answer when the server machine or service is down. An empty address, or one equal to IPAddress.Any, is mapped to localhost, because a server-style setting can hold the wildcard address. Connection exceptions are logged and count as failure. CheckDb keeps its existing signature and its ref outputs. With x_OpenTestConnection set it opens an FbConnection on GetResolvedConnectionString. The app-server probe runs only when x_AppServerConnectionRequired is true, which ApplicationOnStart derives from InstallType being NetworkClient. Each flag starts out true when its check is not requested, so a skipped check never causes a failure. Any exception message goes into x_sMsg, and the method returns true only if both flags are true.

ForceTerminateApplication sets IsAppShuttingDown, logs the message, shows it in a MessageBox titled with Config.Vars.MsgboxTitle, and calls Environment.Exit(1). I use a hard exit because at this point no message loop or main form exists to close in the usual way. The return after each call in ApplicationOnStart is still useful, since it makes the control flow clear.

Several things come from elsewhere in the project and still need a look. These are _RunBackupTool, _RunNetworkConfig, _RunDBMonitor, LogStartupOrEnd, Files().GlobalSettings, SerializeHelper.FromFile, GetResolvedConnectionString, and the DbServerPort, AppServerAddress and AppServerPort members. I need to confirm they exist with the types I expect, that the file already imports FbConnection, MessageBox and Form, and that LoadSettings(0) is the right first load at this stage.

Tests should cover these cases. A missing file returns true with default settings and a non-null DbSettings. An unreadable file returns false and leaves the stored settings as they were. SmartSettings receives the path after a successful load. CheckDb with both flags false returns true and sets both outputs without touching the network. A port with nothing listening makes CheckDbServer return false within roughly the timeout rather than hanging.